Three related bugs in the Automator editor need fixing. Choosing "Yes" in the unsaved-changes prompt closes the editor even when some items were not actually saved, so work is lost silently. Dragging a task onto one of its own descendants is allowed, which would nest a task inside itself. Saving also marks an entity as unmodified when the save did not really succeed.

Right now, when the user answers Yes in SaveChanges, the code runs AutomatorCommands.SaveAll and then returns true at once, so closing goes ahead whatever happened. In the save loop, entity.Modified is set to false after either branch. One branch updates an existing record through DataAccess.Update. The other calls SaveEntity(entity, true) for a new one. That SaveEntity path probably does its own handling of Modified and may fail or be cancelled, and it still needs a look. So I only clear the flag after a successful Update and let SaveEntity decide for new entities. With the flag now accurate, SaveChanges can call itself after SaveAll. It then prompts again only for what is still modified. This relies on SaveChanges returning true with no prompt once nothing is pending, which needs checking, or it could loop forever.

For drag and drop, the check only compares droppedTask with dropLocationTask. Dropping onto a child or grandchild passes that check and would create a cycle. Instead I walk up from dropLocationTask through ParentTask until I reach null or find droppedTask. A null drop target falls straight through as allowed, as it did before. Tests should pin down three things: dropping onto a deep descendant is rejected, a cancelled save keeps the entity marked modified, and Yes re-prompts for anything still unsaved.